The save operations on the order data detail tab view model (saving the order and address tabs, "save as" for the order tab, and "save as" for the address copy) swallow any exception. They only log it at fatal severity. Callers have no way to tell whether the data was actually written, so they go on as if the save succeeded. Users can then lose changes without being told. Callers need a clear success or failure signal from each of these three save operations so they can react to a failed save.

Right now SaveContent, SaveAsContent and SaveAsAdressContent each wrap their work in a try/catch. The catch logs through imosLogging with CoderE.C2019 and SeverityE.Fatal, then returns normally, and all three are void. In SaveContent an exception in the order tab skips the address tab. Either way the caller sees a normal return, so a failed save looks identical to a good one. Whatever happens after the call, such as closing the tab, clearing dirty state or continuing a save-as flow, probably proceeds on a false assumption.

I'll make each method return a bool. It starts true, is set to false in the catch, and is returned at the end. The logging stays exactly as it is. Rethrowing is the other option the code suggests, but the catch-and-log pattern here is deliberate. Changing it would push try/catch into every caller and risk unhandled exceptions reaching the UI. A return value keeps the current containment and still exposes the outcome. One edge case: when _proadminVM or _adressVM is null, nothing is saved but the method still reports true, because no exception occurred. I'm leaving that as is, since it matches what these methods already treat as a non-error.

Existing callers that ignore the result still compile in C#, so nothing breaks. I still need to look at the call sites and decide where the result should block further steps or surface a message. I'll also update the doc comments to state the false-on-exception contract. A test should force an exception from the order or address view model and check that false is returned and the error is logged. A normal run should return true.